When storage permission is refused during a physical count export, the app can still act on the file path left over from an earlier count. That can point at the wrong file. A refused permission should leave no file path, so nothing from a previous count is reused.

In the physical count flow, PCType is worked out from _PCnt.Tagged. The code then asks for StoragePermission through IsAllowToUse<StoragePermission>(true), and only if that succeeds does it set filepath from CreatePCFile. filepath is probably a field that outlives a single run, since it is assigned here without being declared. When permission is denied, the assignment is skipped and filepath keeps whatever an earlier successful count wrote. Any later code that checks or uses filepath would then pick up that stale file.

The smallest fix is to reset filepath to string.Empty just before the permission request. That way a denial always leaves it empty, and the granted path still overwrites it. I'll update the comment so it explains the reset. Code after this block that reads filepath should still be checked to make sure it treats an empty value as "no file". A test should run one count with permission granted and a second with it denied, then assert that filepath is empty after the second run.